Calling AddMIVEMEXCore always registers local disk file storage, so an app that only wants social login is handed file storage it never asked for. The core setup should cover login alone, with file storage chosen separately, and the example app should run on login only.

Right now AddMIVEMEXCore registers FSLocalFileStorage and exposes that one singleton as both IFSFileStorage and IFSFileManagerStorage. It also registers the login pieces: FSLoginResultStore, the OAuth post-configure and the TimeProvider. The example app calls MapMIVEMEXFileEndpoints next to the authentication endpoints. The trouble is that the core call decides where files live. An app cannot leave storage out, and it cannot cleanly supply its own without working around a default.

I will drop the three storage registrations from the core extension and leave a storage choice to each app. I keep IFSFileManagerAuthorizer, since it does not pick a backend. Once storage is gone, the file endpoints in the example app would probably fail to resolve their storage, so I remove MapMIVEMEXFileEndpoints there. The app then needs the Microsoft.AspNetCore.Authentication namespace for its authentication setup. Other callers that relied on the default storage still need a look. A test should check that AddMIVEMEXCore plus configuration alone is enough to render FSLoginSocial. It should confirm the provider link uses the configured LoginPath with the return, error and callback URLs and the component id, and that it shows the configured display text.